The level view in TheMaze works out its on-screen geometry through its own private layout helper, while the other views each rely on a different helper of their own. Every one of these helpers computes the same things: screen size, window location, image size and hit rectangles. They drift apart, and each screen can end up sized or placed differently. The level view should take its face size, origin, parent-house hit area and background image size from the same shared screen layout the other views use. It should keep the same behaviour and the same resource naming, so all screens line up consistently.

Right now `LevelView` owns a `LevelFace` and asks it for everything geometric. `ComputeDimensions` and `FindStartPosition` run in both `ResetPosition` and `InitLevel`. `StartPosition` becomes `levelOrigin`. `FaceWidth`/`FaceHeight` size the control and the offscreen `bufferBitmap`. `HouseRect`, offset by the origin, is hit-tested in `OnMouseDown` to raise `HouseClick`. `LevelSize` picks the `_Level{W}x{H}` background image from the resource manager. The sibling views are being moved onto one `ScreenLayout` type, so `LevelFace` is the last separate copy of this logic in this area.

The change is mostly a mapping onto `ScreenLayout`'s members. `Refresh` replaces `ComputeDimensions`. `WindowLocation` replaces `StartPosition`. `ScreenWidth`/`ScreenHeight` replace `FaceWidth`/`FaceHeight`. `WindowSize` replaces `LevelSize` in the resource name, the same way the maze and selection views now build their image keys. `InfoButtonRect` replaces `HouseRect`, since `MazeView2` already uses it for its equivalent "go back to parent" hit test. For the rectangle-loading step, each view calls the loader that matches its own content: the maze control uses `LoadDetailRects` and the selection view uses `LoadScoreRects`. For the level screen I am choosing `LoadConfirmRects` as the replacement for `FindStartPosition`. `LevelView` uses none of the rectangles it fills, only `WindowLocation` and the info button. I am keeping the call so the order stays refresh, then load, then read location, matching the other views. I am not folding `ResetPosition` and `InitLevel` together. They still differ in that only `InitLevel` resizes and rebuilds the buffer.

Edge cases: `OnMouseDown` has to keep copying the rectangle before calling `Offset`, because `Rectangle` is a value type and offsetting the property result directly would be wrong. The resource key must still come out as `_Level` + width + "x" + height. That only holds if `WindowSize` reports the same dimensions `LevelSize` did. I need to check this against the resource names in `TheMaze.Resources.Images`, or the `GetObject` cast gets null. Likewise `ScreenWidth`/`ScreenHeight` must match the old face dimensions, or the control and buffer sizes shift.

Afterwards `LevelFace` probably has no callers left and can be deleted, but I'll search the project first. A test should check that after `InitLevel` the control size equals the layout's screen size. It should check that a click inside the offset info rectangle raises `HouseClick` and a click outside does not. It should also check that the level background loads for each supported window size.